On Mono, the add dialogs for subjects, chapters and topics do not keep every name typed into their grids. After the first name is committed, the next one lands in the same row and overwrites it, so only some typed entries get saved. A repeated name should still be refused, with a visible message like the one Windows shows, and the cell should stay correctable. Each distinct name typed should appear after saving and reopening the dialog.

Today the topics form binds myNewTopics to the grid. Under Mono it adds a CellEndEdit handler that calls EndCurrentEdit, which works around the case where a typed new row was left uncommitted and then cancelled with an ArgumentOutOfRangeException. That fix doesn't go far enough. Mono's grid starts an AddNew row on the table's DefaultView, and the view announces that row again once it is committed. The grid then loses track of its new row, and the next name overwrites the previous one. Committing earlier can't fix that, because the AddNew path is the problem.

I'll put a shared helper, KeepTypedGridRows, in modCommon. It turns off AllowNew on the view and gives the table a real empty last row. When an edit begins in the last grid row, it adds another row. It also shows DataError messages, so the RowChanging ConstraintException for a duplicate is reported. The helper has to be called before the grid is bound. It does nothing off Mono.

This form drops its CellEndEdit hack and calls the helper instead. The chapters and subjects forms do the same. In the subjects form, subjects moved over from the list are inserted before the trailing empty row under Mono. The duplicate check already skips blank names, so repeated empty rows are fine; I'll reword the comment to match.

The test should type several names with Enter, one of them a duplicate. It should check that only one error message appears, then save, reopen the dialog, and confirm that every distinct name persisted.